Code completion breaks when the provider has undefined names: the lookup text is built without a dot separator, so the names run into the existing prefix. Completion also fails with an exception when the active provider is not a reference provider. Completion should return correct results in both cases.

When `provider.UndefinedNames` is non-null, the code appends `string.Join(".", provider.UndefinedNames)` directly onto `text`. The join puts dots only between the undefined names themselves. The boundary between the existing text and the first undefined name gets no dot, so a prefix like "schema" followed by names "table" and "col" becomes "schematable.col". Any lookup on that string misses. The fix is to prepend "." before the joined names. Whether `text` can be empty at that point still needs a look, because a leading dot there would probably be wrong too.

In the fallback branch, `(ActiveProvider as CompletionProviderReference).Reference` throws a NullReferenceException whenever the active provider is some other type. I want a null result in that case so the existing null check on `tmpProvider` skips it. I'll use an `is` check with a cast. Tests should cover the joined text with undefined names and a non-reference active provider.